A challenge's prize-collect popup should be reachable in the same way as the tournament one. At present, firing the challenge prize-collect signal does nothing, because nothing handles it. The challenge counter view also has no mediator, so it never receives its data or updates. Both should work when the challenge module loads.

This configuration class binds the challenge feature into the Strange IoC context. It registers IChallengeService and ITournamentResponseHandler as singletons. It maps ShowTournamentPrizeCollectPopupSignal to its command and binds several trial views to their mediators. There is no command binding for ShowChallengePrizeCollectPopupSignal, so dispatching it is a no-op. ChallengeCounterView has no mediator binding either, so the view sits inert. I'll add both bindings here, next to the tournament equivalent, and not wire them ad hoc somewhere else. That keeps all the challenge module's registrations in one place.

The signal and command types live in BoardKings.Challenge.Signals and BoardKings.Challenge.Commands, so I need those usings. For the mediator I'll fully qualify BoardKings.GUI.Trial.Challenge.ChallengeCounterMediator. That probably keeps the name from resolving to the wrong type given the imported namespaces, though that still needs a look. A test should confirm that dispatching the challenge signal runs the command once and that a ChallengeCounterView in the scene gets its mediator.